Several small round-trip bugs in the XML helpers need fixing. Serialized XML strings can start with a byte order mark or come out in the wrong encoding. Stripping the XML declaration can cut off the first character or leave whitespace behind. Removing an attribute node crashes. Dates written in the universal "u" format come back with the wrong time. Serialized XML and parsed values should round-trip cleanly.

In the serialization method, the first branch decodes the stream bytes after `Save`. That save writes a byte order mark, which `GetString` turns into a leading '\uFEFF' that `Trim` does not remove. The declaration check `xml.IndexOf("<?xml") == 0` then fails. In the else branch, the method decodes whatever `ms` already holds using `encoding`. Those bytes were probably not written with that encoding, so I clear the stream and save `doc` again through a `StreamWriter` in `encoding` before decoding. In both branches I drop a leading '\uFEFF' before trimming. Declaration stripping currently skips `?>` plus one more character. That assumes exactly one separator character: it eats a real character when there is none and leaves '\n' behind after "\r\n". Skipping only `?>` and then trimming the start handles every case.

For node removal, `XmlAttribute.ParentNode` is null, so the attribute case throws. `OwnerElement` is the element that holds the attribute, so I remove it from that element's `Attributes`. For DateTime parsing, "u" text is UTC, but `ParseExact` without styles treats it as unspecified local time. Passing `DateTimeStyles.AssumeUniversal` reads it as UTC and converts it to local. Tests should cover: no BOM in the output, an exact match for a chosen non-UTF-8 encoding, declarations followed by nothing, "\n" or "\r\n", attribute removal, and a "u" value parsed back to the same instant.